The search dialog's page counter runs the numbers together, so page 3 of 12 reads as "312". The dialog also has no way to ask for a case-sensitive search, and the run-search shortcut link should start a search just as the keyboard shortcut does.

Today `SetCurrentPage` builds `highCountLabel.Text` by joining the current page and `_totalPages` with an empty string. The comment even admits that page 3 of 12 reads "312". I'll join them with "/" instead and keep the note that `SetTotalPages` must run first. The host already calls `SetTotalPages` before `SetCurrentPage`. With no matches it sets page 0, so the label should read "0/0". A test should pin both "3/12" and "0/0".

For case sensitivity, the host's `FindCells` call already asks the form for a match-case flag. So the form needs a getter that returns the new `matchCaseCB` checkbox state, and the designer has to create that checkbox in the dropdown panel. I'm adding a click handler for the shortcut link that calls `SaveSearchWord`, matching what the shortcut does. I still need to check that `runSearchShortCutLinkLabel`'s `LinkClicked` is wired to it. Tests should cover that toggling the checkbox changes the flag passed to `FindCells`.